Several player HUD actions misbehave in battle. When a portrait's action buttons appear, they are placed at a fractional vertical offset instead of on that portrait's row. The "Right" button turns the character as well as moving it, and unlike the other buttons it does not end the player's turn. Skills used from the HUD run without their owner. Each of these should behave consistently and predictably.

In PlayerHud the button y offset is computed as BattleProfileHeight * index / 2.0f, so index 3 lands at 1.5 profile heights, between rows. The portraits sit in rows of two, so the offset should be the row number times the height, using integer division: BattleProfileHeight * (index / 2). That puts index 3 on row 1. The "Right" case calls pc.ActTurn(-1) before ActMove(GridDirection.East) and never calls m_turnManager.UserActed(). Every other direction case signals the turn manager, so I drop the extra turn and add UserActed. In the skill path, PreExecute already receives skillOwner, but Execute is passed null. Skills such as StunSkill and DetectMonstersSkill take an executor argument, so I pass skillOwner there too. skillOwner may still be null, since PreExecute only runs when it is non-null, so Execute needs to cope with a null executor as it does today.

Alongside this, StunSkill should read StunTime instead of a hardcoded 100, and DetectMonstersSkill should use Duration + DurationPerLevel * skillLevel. Tests should check the button row for indices 0 to 3, that "Right" moves east without turning and calls UserActed, and that Execute receives the skill owner.